On the sales list, typing quickly in the search box can leave results and a total that belong to an earlier search text, because a slower, older reply can land after a newer one. Tapping a row can also open the item popup for the wrong invoice. Both should reflect the current search and the tapped sale.

Today running_balance_TextChanged starts a new request on every keystroke. It only checks that the reply is non-null and non-empty before rebuilding the list and the total, so replies that arrive out of order can overwrite newer results. The cheapest fix is to apply a reply only when the text it was requested for still matches running_balance.Text. _search probably holds that text for this request, which still needs a look. Cancelling the earlier requests or debouncing would also work, but either would mean reworking how the request is made. The comparison drops stale replies and changes nothing else. If the user types back to the same text, an older reply for that text still applies, and that is harmless. An empty reply still leaves the screen as it is.

The tap handler sets Salesinfo_class._invoiceno from customer._customer_id. The sale's invoice number lives in _sn, so that field is the one to pass, and the popup then loads the tapped sale. A test should tap a row and check that the popup shows that invoice's items. It should also make an earlier search reply arrive after a later one and check that the list and total match the later text.